The meeting statistics controller takes the selected presentation's id and version from the global static `Common` when it logs the close-or-leave-slide statistic. This couples it to shared global state and to the `Plugins.Data`/`Shared.Data` namespaces. It should instead get that selection from the path-management service that other components already receive through dependency injection. That way the statistics code can be decoupled, tested, and moved behind the shared statistics interface without hidden static dependencies.

Today `InitializeDependencies` injects only `CalraToDbContext` and `IMeetingsController`. Yet `ClosePresentationStatistics` reaches into `Common.SelectedPresentationId` and `Common.SelectedPresentationVersion` when it calls `CreatePresentationStatictic` with `CloseOrLeaveSlide`. That static access is the only reason the file pulls in `Plugins.Data` and `Shared.Data`. It also means the controller can't be exercised without global state being set. `IPathManager` probably already owns the notion of the selected presentation, so I add it to the `InjectDependencies` type list, resolve it into an `m_PathManager` property, and read the id and version from it. I considered passing the id and version in as parameters to `ClosePresentationStatistics`, but that would change a signature that the new `IMeetingStatisticsController` interface in `CalraTo.Shared` fixes as (slide, slide duration, presentation duration). Injecting the service keeps that contract intact.

The edge case is ordering. `m_PathManager` is only populated once `InitializeDependencies` has run, so any path that calls `ClosePresentationStatistics` earlier would now hit a null where it used to read the static. That still needs a look, and the DI registration must actually provide `IPathManager`. Swapping `using Plugins.Data; using Shared.Data;` for `using FileManagement;` also needs a compile check that nothing else in the file relied on those namespaces. A test should inject a fake `IPathManager` with known id and version, call `ClosePresentationStatistics`, and assert that the recorded statistic carries exactly those values.